In ConnectCTWeightService, the SignalR connection object is held in a variable named `cnn`. The name is cryptic and makes the method harder to read, especially the polling loop and the cleanup at the end. It should be renamed to something descriptive. Behaviour must not change, since this is purely a readability cleanup.

Today the method normalises the address by adding an http prefix when one is missing. It builds a HubConnection, creates the "WeightHub" proxy before Start, and calls Start without awaiting it. It then busy-polls State until the state becomes Connected, returns false on Disconnected, or reaches the ten-second limit handled further down. On success it stops and disposes the connection and returns true. Every one of those steps after the address normalisation goes through `cnn`. I'm renaming it to `hubConnection` because that matches its type and sits well next to `proxy`. I'm keeping the change to the rename alone. The unawaited Start and the blocking loop are already documented in the comments, and changing them would be a separate behavioural change.

The rename has to reach every use: the CreateHubProxy call, Start, both State checks in the loop, and Stop and Dispose. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing callers should see identical results and timing.